The record-dialog handlers across the purchase, cash and bank modules all return a `RecResults` value, but each module spells the outcomes its own way. This handler uses `recrOk`, `recrInvalid`, `recrDeleted`, `recrChanged` and `recrCancel`. Others use `Ok`/`Cancel`/`Error`, `rrNone`/`rrAbort`/`rrAltered`, or `New`/`Modify`/`Delete`/`Exit`. Callers that handle results from more than one module have to translate between these spellings, which invites mismatches. Every handler should report the same outcome under the same name, so that success, cancellation, abort, a deleted record and a changed record read identically everywhere. Behaviour itself must not change.

Today this purchase-order handler returns `recrInvalid` in three situations: the id is below 1, the user lacks the "Purchase" detail right (after `CMessageBox.NoRights`), and the dialog closes with `DialogResult.Abort`. After reloading the timestamp, a null `TimeStamp` yields `recrDeleted`, and a non-null passed-in stamp that differs from the stored one yields `recrChanged`. Otherwise the dialog runs. There, OK gives `recrOk` and copies `dialog.Id` back into `PurchaseOrderFileId`, and any other result stays at the default `recrCancel`. The logic is fine. The problem is only that these names differ from the other modules' names for the same outcomes.

I'll move everything onto one vocabulary: `Success`, `Cancelled`, `Aborted`, `Deleted`, `Changed`, plus `Initial` where the bank handler needs a "nothing decided yet" marker. One option is to keep the old spellings as aliases mapped to the same values, but that would keep the divergent names alive and leave callers free to mix them. So I'm renaming at each use site instead. That means the cash handler, the bank handler and the bank browser's switch and loop conditions all move together. The bank browser's `New`/`Modify`/`Exit` become `Success`/`Changed`/`Cancelled`, so the multi-open loop now stops on `Cancelled`. I'll need to check that every handler feeding it really returns `Cancelled` for "stop". A few comments here still name the old members (`recrDeleted`, `recrCancel`) and need a look.

In this file, every `recrInvalid` path becomes `Aborted`, so the id check, the rights check and the dialog abort stay indistinguishable, as they are now. Tests should pin each path to its result. Id below 1 gives `Aborted` with no message. A missing right gives `Aborted` after the message. A null stored stamp gives `Deleted`, and a differing stamp gives `Changed`. OK gives `Success` and updates the id, Abort gives `Aborted`, and any other dialog result gives `Cancelled`.